When I click Remove on a split browser pane whose other half holds nothing, the app crashes with a null reference instead of removing the pane. Removing a pane should work whether or not the neighbouring half of the split has content.

In the Remove branch, the handler sets the splitter distance and relabels the toolstrip items. It then calls getOtherChildSpliter with the parent SplitterPanel of the pane's childSplitContainer and mainfrm.splitContainer1. That helper returns null when the other half is empty. The very next statement sets other.Orientation to Horizontal, and this runs before the existing null check on other. So the empty case throws before that check is ever reached. The fix is to move the Orientation assignment inside the if (other != null) block. That block already guards the Panel1/Panel2 child lookups that pick up the BrowserPane o. I'll also shorten the comment, since it no longer describes a misordered check.

I'm not making getOtherChildSpliter return a dummy container. Callers probably rely on null to mean empty, and the guard already exists. What happens after the block when o stays null still needs a look to be sure the rest of Remove tolerates it. A test should split panes so one side's other half is empty, then invoke Remove and assert it completes with the remaining layout intact.